The standard tray results screen is only half working. It shows a handful of result lines per zone but leaves the rest blank: downcomer exit velocity, residence time, blow rating, system limit, maximum downcomer loading, turndown, unit reference and equation 13 flood. It shows no units beside the values. Several of its buttons do nothing: picking the HP tray result, warnings, pictures, closing, typing in the zone boxes, erasing results, and Save As from the File menu. The printed report also carries only six result lines. The screen and the report should show the full, consistent set of results with their units.

Today DisplayTrayResults builds an inline array of name/value pairs for each present zone, from zone 0 to 4. It writes each value into the label named "lbl" plus the line name plus the zone number on frmTrayRes. The array covers capacity, downcomer flood, backup, percent backup, dry and total pressure drop, absolute pressure drop, C-factor, weir load, crest and head loss. The report path in the module switch separately formats six of those into strJetFld, strDcmFld, strDcmBackup, strDryDP, strArrTotalDP and strWeirLoad. So the two places already disagree, and the screen has lines nobody fills.

I want one source for the result lines. I'll move the pairs into strTrayResults(pLoad) and add the missing values in the screen's order: DcmEscVelocFinalMax, DcmSide.ResidenceTime, the highest pctBlowRate across panels A to F, SystemLimit and DcmSide.DcmVelocity. The last three lines (turndown, unit reference, equation 13) depend on the tray, so I'll get them from mTrayMain's LastResultsValues through strLastResults, passing isTurndownHere, isUnitRefHere and whether panel A has heavies. A line the tray doesn't have stays an empty string. Percent backup moves to sit after crest so the order matches the screen.

For the report, strReportLines returns the nineteen report arrays in that same order, and the report loop copies value k, at index 2k+1, into array k at slot n. I prefer this to keeping two hand-written lists, because a line added to one would silently drift from the other. The cost is that the two orders are now coupled by position alone. The count already matches at nineteen on each side, and that is the thing a test should pin down: for a known zone, each report array must receive the value whose screen name sits at the same position. The HP path reads from TrayHP rather than TrayStd, and it runs through the same helper, so HP reports get the full set too.

Units come next. ShowResultUnits runs when the standard results screen is brought up (not for HPT) and at the start of DisplayTrayResults. FillUnitCaptions runs before the report is assembled, so the report's unit captions are current. The screen's event string gains SelectHPTResult, DisplayWarning, DisplayPicture, CloseApplication, LoadFieldAction routed to ResultsFieldAction, and EraseResults. The handlers live alongside the new helpers. In MenuClick, case 15 joins 14 so Save As works from the tray screens, and its comment needs updating.

Edge cases. Every new line name, such as DcmExitVelocity, ResidenceTime, BlowRating, SystemLimit, MaxDcmLoading, Turndown, UnitReference and Eq13Flood, must exist as a label for all five zones on frmTrayRes, or ctlOn will fail; I still need to check the form. Zones without a load are skipped by the continue, as before. Blow rating takes the maximum over six panels, so an unused panel with a zero rate is harmless. An absent turndown or unit reference line must come through as empty, not stale text.

I also build strReportLines once per zone inside the loop. That is cheap, but it could be hoisted. Beyond the ordering test, I'd check that ShowResultUnits doesn't disturb the HPT screen, and that the report's empty last-three slots print cleanly.